The edit forms raise undo start and end events through PathViewEventData, but handlers and forms that name the action by undo-specific names no longer line up with the int-valued eAction. The undo start/end names need to map onto those values again so that grouped undo steps keep opening and closing correctly.

PathViewEventData carries its action as a plain int, and eAction defines Start, End and None. The existing comment already warns that eAction values must be cast whenever Action is set or compared. Handlers elsewhere are moving from UndoStep.StartOrStop and EventAction comparisons to (int)PathViewEventData.eAction.Start. Some form code probably still refers to the action by names like UndoEventAction.Start/End or PathviewActions.Create/Store/None. So I'll add small static classes of int constants nested in PathViewEventData that alias the eAction values: Create maps to Start, which opens the undo step, and Store maps to End, which closes it. I use constants rather than new enums because Action is an int, and enums would force yet more casts at every comparison.

The key constraint is that the aliases cannot drift from eAction, so each one is defined by casting eAction and not by a literal. The remaining callers still need a look to confirm which names they use. A test should check that an event raised with Create is treated as Start by the undo handlers, so UndoStepStart runs, and that Store leads to UndoStepEnd.